The explorer browser code no longer builds. The view model's model type exposes no identifier, and a template view model type the file uses cannot be resolved. After a folder is renamed or refreshed, its open frame should again get the folder's identifier as its title. The file also needs to compile against the other work areas' types.

When the browser finds the open frame whose FrameId matches OpenedFrameId, it sets viewframe.ViewTitle from this.ViewModel.Model.Identifier. The compiler rejects that, probably because Model is typed as a general domain object with no Identifier member. The file already aliases Folder to the instantiation Folder, and this view model is a folder's, so I cast Model to Folder before reading Identifier. A soft cast with "as" would hide a wrong model behind a null reference error. I prefer the hard cast so a mismatch fails loudly, but I still need to confirm that every path reaching this code holds a Folder.

The other build error is a reference to LazyTemplateViewModel, which lives in the template browser namespace. That namespace is not imported here. Rather than import the whole namespace and risk name clashes with the instance browser and explorer types already aliased, I add one alias for just that class, in the same style as the existing UpdateReplaceTemplateHelper and FolderParameterViewModel aliases. The class itself, a LazyItemViewModel built from TemplateBrowserLazyItemConstructionInfo, comes with the related work. A test should check that the matching open frame's title equals the folder's identifier, and that a missing frame is left alone.